The region dropdown and town lookups show the Tatarstan region as "Республика Татарстан (Татарстан)" instead of its database name. Lists and parent strings should show "Республика Татарстан". Only the printed address should use the longer wording, once.

The address database tests expect the region dropdown to list "Республика Татарстан (Татарстан)" first. They expect the same text in the PrntStr of Kazan's town entry. The companion lookup tests say the reason: an adjustment file copied to the output renames the republic in the list. The region name therefore changes at load time, and every consumer inherits the changed wording. That mixes the display form into the lookup data. Picking the region from the list and printing an address probably risks applying the mapping twice.

I want the dropdown and PrntStr to return the plain database name "Республика Татарстан". The substitution should happen only when the address string is compiled, through Адрес.RegionMappings. In this file I only update the two expected strings. The lookup tests also need to check that a region picked from the list prints exactly once as "Республика Татарстан (Татарстан)" and stays validКЛАДР.